The discovery helper code in GC.DolphinProtocol.Discovery is hard to read. Local variables are named after interfaces: a `DiscoveryBase<TBody>` is held in a variable called `IDiscovery`. Short names like `ty` and `task` describe nothing. The namespace filter is built by interpolating two literals. I want these tidied so the code says what it does. Behaviour must not change, and this should match the same cleanup happening across the protocol library.

In the two generic build methods, the instance of `T` is cast with `as DiscoveryBase<TBody>` into a local named `IDiscovery`. That name shadows the `IDiscovery` interface, which `Match` returns, so a reader has to stop and work out whether it is a type or a variable. I'll call it `discoveryBase`. The comment above the first cast already warns that a `T` outside `DiscoveryBase<TBody>` yields null and then throws. I'm not changing that, only the name. In `Match`, the namespace filter interpolates two string literals into "GC.DolphinProtocol.Discovery.Command". A plain literal is the same string and is easier to search for. The loop also calls `ToList()` on something that is already a `List`, which makes a needless copy. I'll iterate `discoveryList` directly and rename `ty` to `type` and `task` to `discovery`, since `task` suggests a `Task`.

The same kind of cleanup is going into the application-side builder and related classes, so both halves should read alike. None of this should alter results. A test should check that `Match` still returns the first matching command type for a known JSON payload. It should also check that the build methods still fill `Body` through the callback and produce the same JSON and checked output as before.